In the marcaciones report reader, the local variable names do not match the columns they hold. For example, `estado` holds TipoStr and `motivo` holds MAS_CDESCRIPCION. Anyone checking the twelve positional string arguments against the VORepMarcaciones constructor is likely to be misled. The variables should be named after their columns, with no change to report output.

Right now Read pulls every column as a string and passes twelve strings to VORepMarcaciones by position. The comment in that method already warns that a swap compiles without error. Even so, the names hide what each value is. `estado` is TipoStr, `tipoMarca` is TipoNvoStr, `motivo` is MAS_CDESCRIPCION and `marcaIng` is MAR_MANUAL. A reviewer comparing them with the constructor's parameters has nothing that lines up. I'll rename them to `tipo`, `tipoNuevo`, `estado` (for MAS_CDESCRIPCION) and `manual`. The constructor call keeps exactly the same slot order, so each column still reaches the same position.

I'm only renaming here. I'm not reordering arguments or adding named arguments, because behaviour must stay the same. Whether MAS_CDESCRIPCION really lands in a parameter meaning "estado" still needs a check against VORepMarcaciones itself. Reusing the name `estado` for a different column is the step most likely to go wrong, so I'll check that no stale reference to the old `estado` remains. The sibling readers for retardos, inasistencia, the Ofimática interface and ausentismos have the same naming problem and get the same treatment. A test should pin down which column ends up in each VORepMarcaciones property for a known row.